The form's layout setup code in AndroidResEdit builds every menu, drop-down and list-view column collection in two steps. First it assigns a numbered temporary array (toolStripItemArray1 through toolStripItemArray7, plus one named values), and then it passes that array to AddRange. This clutters the initialization method, and the numbered names say nothing about what each array holds. It also departs from the usual style of designer-maintained WinForms code. I'd like these collections populated inline, so the method reads cleanly and is easier to edit by hand or in the designer. Menu contents, order and runtime behaviour must stay exactly the same.

In the form's initialization method, each collection that takes several children is filled the same way. A local array is declared, for example toolStripItemArray1 for the main menuStrip1 items or values for the four listView1 column headers, and it is then handed to AddRange on the matching collection. There are eight such pairs. They cover menuStrip1.Items, the DropDownItems of the file, export-dictionary, sign, help and Google auto-translate menu items, contextMenuStrip1.Items, and listView1.Columns.

None of these locals is used anywhere except the AddRange call on the very next line. Each is created, consumed once and then ignored. The numbered names carry no meaning and hint that the arrays might matter later, which they don't. A reader has to match each array with its AddRange by eye, and anyone inserting a menu item has to edit the array line rather than the call that actually fills the menu.

My plan is to fold each array into its AddRange call as an inline new ToolStripItem[] { ... } or new ColumnHeader[] { ... }. The element list, element order and element type stay exactly as they are, so the resulting collections are identical. I considered two other routes. One is to give the locals meaningful names, which would still leave sixteen lines where eight suffice. The other is to switch to repeated Add calls, which would change the shape of the code more than needed and drift further from the form the WinForms designer writes and reads back. Inlining is the smallest change that removes the noise.

A few things need checking as I go. Order matters, because it decides menu and column order on screen. I will copy each brace list verbatim, including separators such as toolStripSeparator2, toolStripSeparator3 and toolStripSeparator1 in the file menu, which sit between specific entries. The element types must match the target collection: ToolStripItem for ToolStripItemCollection and ColumnHeader for ListView.ColumnHeaderCollection. Otherwise overload resolution could pick a different AddRange or fail to compile. The variable named values is generic enough that another use in the method would be easy to miss, so I will search the rest of the file for values and for each toolStripItemArray name before deleting the declarations. The surrounding statements, such as SuspendLayout calls, property assignments and event handler hookups, stay where they are. The fill happens at the same point as before, so the relative timing of layout and population is unchanged.

No other file should need changes, because the arrays are method locals and invisible outside the method. It is still worth opening the form in the designer afterwards to confirm it parses the method and shows the same menu tree and columns.

No automated test probably exercises this initialization directly. A test that constructs the form could still pin down the behaviour. It would assert that menuStrip1.Items holds the file, sign, help and about entries in that order. It would check that the file menu holds eight drop-down items with separators at the expected positions, that listView1.Columns holds four headers with columnHeader4's text unchanged, and that contextMenuStrip1 holds its three items. Running that test before and after the edit would show that the only difference is in how the source reads.